The CSV line splitter builds each field in a local variable named `port`. The name has nothing to do with ports, so anyone reading the parser is misled. Rename it so the code says what it holds, with no change to how lines are split or which fields come out.

Inside the quoted-line branch, the splitter walks each character. When a comma is hit outside quotes, it adds the accumulated text to `fields`, clears it, and bumps `fieldCount`. Any other character is appended. After the loop it adds whatever is left, which is empty when the line ends in a comma. The accumulator is called `port`. That is unclear and hides what the loop does, so I am renaming it to `field`. This matches the cleanup of other vague names across the project (`tmp`, `rr`, `e`).

This is a pure rename. Every read and write of the variable has to change together: the declaration, the add and reset on a comma, the append, and the final add after the loop. I am not touching the quote handling or the empty-field rules. The existing parsing tests should still pass unchanged. It is worth one check that a line with empty fields and a trailing comma still gives the same field list.